The coupon panel in the main game shows only the first saved 100 code. A player can earn two 100 codes, but the second never appears; its placeholder stays visible instead. The panel should list every code the player has saved, so none gets lost.

When the coupon panel is opened, the code checks PlayerPrefs for "YHQcode_50_1" and "YHQcode_100_1". If a key exists, it puts the saved string into m50CodeLabel1 or m100CodeLabel1 and hides the matching placeholder, myC or myA. The comment says outright that only these first slots are read. But the award flow can save a second 100 code under "YHQcode_100_2", and nothing ever reads that key. So m100CodeLabel2 stays empty and myB keeps showing the placeholder. At most one 50 code is saved, so the 50 side needs no change.

The fix is a third check that follows the same pattern: if "YHQcode_100_2" exists, fill m100CodeLabel2 and hide myB. It also means updating the comment to describe one 50 code and up to two 100 codes. I am keeping each key check separate rather than writing a loop, because each slot has its own label and placeholder fields. A test should award two 100 codes and a 50 code, open the coupon icon, and assert that each label shows its saved PlayerPrefs value.